Opening a short issue in the reader breaks. The two-page demo, and other issues with only a handful of pages, fail when the reader builds its page cache. Pages can also appear out of order, because the page list is not sorted by file name. The per-folder checks that read every page file likewise process files in whatever order the filesystem returns. Short issues should open and page through normally, pages should always follow file-name order, and the folder checks should give the same result on every device.

When a page is shown, the reader turns the Pages list into the array tate. It then sizes three parallel caches, tmp, tm1 and tm2, at dlugosckesha*2 + 1 entries, with dlugosckesha fixed at 4. That is a window of nine slots centred on the current page, which assumes the issue has at least nine pages. The demo issue has two pages and an owned LQ issue has four. In those cases the window reaches past the ends of tate, which probably causes the out-of-range failure when a short issue opens.

My fix is to cap the radius by the page count: dlugosckesha becomes the smaller of 4 and (tate.Length - 1) / 2. The window then never holds more slots than there are pages, as long as there is at least one page. Two pages give a radius of 0, so only the current page is cached. Four pages give a radius of 1. Nine or more pages keep the current radius of 4. For one page or an empty list the integer division still gives 0, so the arrays have one slot and are never negative in size. I keep the window-based approach rather than changing how the cache is filled, so the rest of that routine is unchanged. I still need to check that the index arithmetic further down handles a radius of 0 without assuming neighbours exist.

The ordering bug is a separate problem. In several places the code reads Directory.GetFiles into sorted and then calls sorted.OrderBy(n => n) as a bare statement. OrderBy returns a new sequence and does not sort in place, so the result is thrown away and the loop runs in filesystem order. This happens where Pages is filled for the reader and in two of the download and verification loops. The fix is to assign the result back with ToArray(). I considered Array.Sort, but the LINQ form matches what the code already tries to do.

Three other loops iterate Directory.GetFiles(folder), Directory.GetFiles(path) and Directory.GetFiles(folder1) directly. They build up values such as tw1 and tw3 from CalculateMD5 of each file. Any value built across several files depends on the order they are visited. Filesystem order is not guaranteed and can differ between devices, so I add OrderBy(n => n) there as well. All six enumerations will then agree on ordinal file-name order. One edge case: this ordering is plain string comparison, so page names need consistent zero-padding for lexical order to match page order. That depends on how the files are named, and I should check it rather than assume it.

The page counter object in the test scene now starts inactive. This probably reflects how the reader UI is expected to look when a short issue opens. I should confirm that the reader's own activation logic still shows it when it is needed.

Tests should open the two-page demo and the four-page LQ issue in the reader. They should assert that no exceptions are logged and that the displayed sprite follows file-name order when paging left and right. They should also check that a download resumed after a fresh login completes with the expected file count and removes the .dwnl marker. This shows the sorted enumerations do not disturb download and verification.